Across this code, the Win32 window-positioning flag name SWP_SHOWWINDOW is used wherever the number 64 is meant. It appears as a digital gain value, a brightness mask and a HID packet byte. That makes the code misleading and ties unrelated logic to a window constant. These places should use the plain value 64, and the window flag name should appear only in window-positioning calls.

In this file, numericDigital.Value is set to SWP_SHOWWINDOW in three places, the radioButton2 case and two fallback else branches, before outbuf[5] is filled from it. BrightMaskValue is also initialised from that constant. The constant is 0x40, so the behaviour is right. The naming is wrong, though: a reader would assume a window-show flag has something to do with camera gain or a brightness mask. Elsewhere, the same name is used for tile sizes, loop bounds and an OS-architecture check against 64. Some of those files have their own local definition, and the LightPenIII one is going away.

I put the literal 64 (0x40 in the digitizer check) back in each non-window use. I don't invent a domain-named constant, because the meanings differ: gain, mask, tile width. One shared name would repeat the same mistake. SWP_SHOWWINDOW stays only where SetWindowPos takes it, and I still need to check that it remains defined there. Outputs are numerically the same, so a test should confirm that outbuf[5] is still 64 in those branches and that the build succeeds.